Several methods in the menu-state creator and the dictionary helpers store a result in a local variable only to return it on the next line. This clutter makes the code harder to read. Each such method should return its value directly, with behaviour left exactly as it is.

In DynamicMenuStateCreator, createDynamicState builds a DynamicMenuState from the grs history, the ufn history, the langs and the toolbars, assigns it to a local named ret, and returns ret. getLangs does the same with the result of DictionaryFunc.getLangs. The matching DictionaryFunc methods follow the same pattern: createEmptyLabels, both create overloads, get with a single arg, equals, and the tails of the string-building and langs-building methods. The locals add no name, type or check of value. I could leave them in case they help with debugging, but a breakpoint on the return line serves just as well, so I am inlining each expression into its return statement.

Evaluation order and argument order stay the same. Every call still runs once, in the same sequence, so no side effects move. In the methods that loop, the accumulated variable is kept and only the extra alias goes away. Other files with the same pattern probably need the same treatment and are worth checking. Because behaviour is unchanged, the existing tests on menu-state creation and dictionary lookup should pass without edits.